Explaining a bar code fails to recover the production date when the rule's date segment points at a date format whose value is blank or only whitespace. A code such as "20261214" should still yield 14 December 2026, so these codes can be read back correctly.

The existing explain test covers a rule whose date segment has a real format, and "BOLT8-261214-0012" comes back with ProductionDate 2026-12-14. A format row whose FFORMATVALUE is a single space is not covered. Such a value is probably passed straight to an exact date parse as the pattern, which either throws or gives no date for "20261214". The fix belongs in the explain path where the format string is read. It should treat a blank or whitespace format the same as a missing one and fall back to the default date layout. The alternative is to reject the rule, but a blank format is easy to save, so failing to read its codes back is the worse result.

To pin this down, I extend the existing test. It adds format FID 2 with value ' ' and a rule 81 with a single date segment, length 8, that uses that format (probably the 2 in the entry row). It then asserts that ExplainBarCode on "20261214" under rule 81 returns 2026-12-14 as ProductionDate. The earlier assertions stay in place, so the normal format path is still checked. Since the Rule helper's column order is unclear, I should confirm that the entry actually refers to format 2.